The clsD8_D16 panel class defines VerifyClientCode, SendSaveEeprom, ClientAccountNumber and MaximumPacketDataLength, but these properties are not tied to the ILorroTix interface it implements. Code that works with panels through ILorroTix cannot reach these values for this panel. They should be exposed through the interface as they are for the other panel classes, with their current values unchanged.

clsD8_D16 is declared against ILorroTix. Its events are already bound with Implements clauses, for example RequestUpDownload. The four read-only properties are not bound in this way: VerifyClientCode returns blnVerifyClientCode, SendSaveEeprom always returns True, ClientAccountNumber reads DiallerAccountNumber1 from tblD8_D16Dialler, and MaximumPacketDataLength picks a size by version. Once ILorroTix declares these members, VB will not compile the class unless each one has an explicit Implements clause. Even without that, a caller using the interface could not reach them.

The other panel classes (Eco8x, D24, D16xCBus, R8_R16 CBus and the R8/R16 class) get the same treatment, so I am doing this class as well. I will add Implements ILorroTix.X to each existing property and keep the Friend access and the bodies as they are. I am not adding separate private ILorroTix_X wrappers. That pattern does exist elsewhere, for example ILorroTix_ResetProductOptionsChanged, but one clause per property is less code. VB allows a Friend member to implement an interface member.

A test should check, through an ILorroTix reference to clsD8_D16, that:
- SendSaveEeprom is True.
- MaximumPacketDataLength still follows the version thresholds.
- VerifyClientCode reflects blnVerifyClientCode.